The private helper that turns a printer IP registry value into dotted IPv4 form is misspelled as ConvertoToIPv4, and its exception log message repeats the typo. Spell it correctly so debug logs can be searched reliably and the code reads cleanly.

When the printer IP entry read from the registry does not split into four dot-separated parts, the code passes it by reference to ConvertoToIPv4. The catch block in that method logs "Exception in ConvertoToIPv4()" when DebugLog.IsDebug is set. The misspelling is cosmetic, but it appears both in the identifier and in the log text. Anyone grepping debug output for the method's real name would miss these entries. The same kind of spelling cleanup is happening elsewhere in the Models and ViewModels code, for example the StateDataSupport methods and the launcher timer.

I'm renaming the method and updating the log string so the two match. The method is private, so the only reference I'm aware of is the caller in the device lookup loop. I still need to check the rest of the project for reflection, string lookups or log parsers that depend on the old name. Behaviour does not change, so no new test is needed. Building the project would confirm no code still calls the old identifier.